When the calculation sheet is built, a product-code cell holding a formula that evaluates to an empty string is still treated as a product. It gets its own column, and the total column is pushed over. Only rows whose code actually shows something should become product columns.

While building the sheet, the loop over rows between dtct and dvat decides whether a row is a product by checking whether column C's Value is not null. A cell with a formula like =IF(D13="","",1) has a non-null Value, the empty string, even though it shows nothing. So that row gets a product column with formulas pointing at its D and E cells, and the "Ccuoi" total column lands one column further right than it should. I'll test the cell's Text against "" instead. That matches what the user sees and treats a truly empty cell and a blank formula result alike. Checking the Value type for an empty string would also work, but Text is simpler and stays consistent with the visible sheet.

In the test's one-product step I'll put the blank-yielding formula in C13 and rebuild. The test should pin down that G3 still reads SP.B1, H1 reads Ccuoi, and H3 stays empty. The totals at G7 and H6 should stay 1000, with no dialogs raised.